When a player is picked, or a new player is created, the game loads that player's data before it moves on to the level selector. The frames stall until the load finishes, so the selector screen freezes. The data should load in the background so the screen stays responsive. The end-to-end player tests need to keep working afterwards. They should still confirm that the right player is chosen, that the level selector opens, and that the map's pause menu, Escape handling and level exit all behave as before, without failing on timing.

Today the tests that drive the game through `UnityPlayer.Program.Run` assume that once the scripted frames end, the player's data is loaded and the scene has already changed. For example, after clicking "Pekka" or typing the PIN 3141 and Return, they check `PlayerHandler.CurrentPlayer` and then compare `SceneManager.GetActiveScene().name` with the level selector's name straight away. That only holds because the load blocks the frame that started it. Once the data loads on another thread, the frames keep running without waiting for it. The scene switch can then land after the frame budget ends, so the immediate equality check becomes a race.

The choice of player is still set synchronously, so the asserts on `playerName` and `playerID` can stay as they are. For the scene I plan to let the engine keep stepping until the active scene is the expected selector, using `Engine.RunUntil`, and assert that it returns true. In the PIN test this matters twice. The following `Engine.RunFor(61)` idle check assumes the map is already up, so it has to wait for the selector first, or the 60-second idle pause would be measured from the wrong point. Raising the frame counts passed to `Run` would only move the race, so I will not rely on that.

The map pause-menu test is more delicate. It currently starts with a fixed "wait 5" and then clicks the map's MenuButton, Continue, Escape and Continue, before it enters Practice:1 and exits through the level's exit button and the pause menu's Quit. With the first map load now arriving late, five frames may pass before the map exists, and the MenuButton click could miss. Clicking the level pawn already waits for the levels to appear. I will therefore enter and leave the level first, so the script syncs on a real condition. After Quit returns to the map, the fixed wait and the menu clicks run on a map that is certainly loaded.

Moving the menu and Escape steps to the end means they could be cut off by the 1300-frame budget and still pass silently. Besides the abort log and the error count, the final checks only look at the active scene and `MenuManager.Instance.InMenus()`, and all of them would hold even if those steps never ran. To guard against that I will also assert that the "ClickOnEsc" message is logged. That proves the Escape key really reached the map's menu, alongside the existing "Level aborted, starting level selector" check.

Beyond these tests, the player-selection code itself has to change so that loading happens off the main thread, and the scene switch is posted back once the load completes. Any other test that checks the scene right after a player is chosen probably needs the same wait-until treatment, and that still needs a look. The no-errors assertion stays in each test. It should catch any cross-thread misuse of Unity objects that the background load might cause.